Two lookups that tie employees to roles within a sub-project give wrong results. When a sub-project has more than one mapping row for the same role, the check that finds an employee's row under that role can pick a mapping that does not belong to that employee. When no mapping exists at all, it can fail instead of answering "no". Separately, asking which role a user holds in a sub-project does not return that role. Both should give the correct employee-specific answer.

The first method finds the sub-project/role mapping with QuerySingle on SubProjectKey and RoleKey. It then uses pspRm.Key to build the parameters for the SubProjectRoleEmployeeMapping lookup. If several mapping rows share that sub-project and role, QuerySingle probably errors or returns an arbitrary row, so the employee lookup that follows can miss. If no row matches, pspRm is null and the parameter construction dereferences it. My plan is to query every mapping row for the pair and keep the first one that has an employee mapping whose SubProjectRoleMappingKey equals the row's Key and whose EmployeeKey equals EmployeeKey. If none qualifies, the method returns false early. That fits as the negative answer, assuming the method returns bool, which I still need to confirm.

The second method joins listSubProj to listSubProjEmp and filters on UserKey, but it selects spRole.Key. That is the mapping row's key, not a role key. It also passes the whole sequence to ProjRoleDal.CreateEntity("Key", rKey). I will select spRole.RoleKey and take FirstOrDefault so CreateEntity receives a single role key. What CreateEntity does with a default key when the user has no mapping still needs a look.

I reuse the existing pattern of loading all employee mappings with Query("") and filtering in memory. It matches the second method, though it pulls the whole table. A filtered query would be leaner but means writing new SQL.

Tests should cover three cases:
- Two mapping rows for the same sub-project and role, with the employee attached only to the second. The first method must select that row.
- An employee with no mapping for the pair. The first method must return false without throwing.
- The role lookup must return the RoleKey's role, not the mapping key.